Several methods on the Accounts API client interface are loosely typed or typed wrongly. FetchEntityAccrualDetailsOverview takes a bare object. GetClientUnderfundingDetail returns object. GetEntInvRecoveryLinesByIedId returns a list of object, and GetEntityInvoiceDetailsPaged returns object. GetBankDetailByCoyIdAndAccID claims to return crew allotment bank details, and GetEntityAccCompanyByUserV2 claims to return table attributes. Callers have to cast or guess, and mismatches only appear when the JSON is deserialized. Each of these methods should declare the real request and response models the endpoint uses, so the compiler catches misuse.

Right now the Accounts API interface declares several endpoints with placeholder or mismatched types. FetchEntityAccrualDetailsOverview accepts `object request`, so any payload compiles and gets posted. GetClientUnderfundingDetail returns `Task<object>`, GetEntInvRecoveryLinesByIedId returns `Task<List<object>>`, and GetEntityInvoiceDetailsPaged returns `Task<object>` even though its request is already a strongly typed `CorePagedRequest<InvoiceDetReq>`. Two signatures carry concrete but wrong types. GetBankDetailByCoyIdAndAccID returns `CrewAllotmentBankDetails`, which looks copied from a crew/payroll method. GetEntityAccCompanyByUserV2 returns `List<TableAttribute>`, a name that reads more like an attribute class than a DTO.

The fix is to give each method the model that matches the endpoint. The request for FetchEntityAccrualDetailsOverview becomes `EntityAccrualDetailsOverviewRequest` from the Finance model namespace. I qualify it fully rather than adding a using, probably to avoid a name clash with another imported namespace. That is worth checking. The bank detail method returns `AccountingCompanyBankDetail`, the same type its neighbour GetBankDetailByCoyIdAndPayType already returns in a list. The account company lookup returns `List<AccountingCompanyPreview>`. Underfunding returns `IEnumerable<ClientUnderfundingDetail>`. Recovery lines return `List<RecoveryEditEntityResponse>`. The invoice details method returns `PagedResponse<List<EntityInvoiceDetails>>`, which follows the paged shape used elsewhere, for example by GetClientChartAccountsPaged.

`CrewAllotmentBankDetails` was probably the only reason for the `EvraTo.Contracts.Custom.GrossPayroll` import. Once it is gone I can drop that using, but I need to confirm nothing else in the file depends on it. At least one of the new types probably lives in `EvraTo.Framework.Common.Model.Analysis`, so that using comes in. I should still confirm which namespaces the other new types sit in.

The implementation class has to change in lockstep. Each method's signature must match the interface, and the generic arguments to `PostAsJSon` and `Get` must switch from `object` or the old type to the new one. Otherwise the deserializer keeps producing `JObject`-style results or binds the wrong shape. The implementation file gets the same using changes. The Crewing API interface and client get the same kind of clean-up, with typed optimiser and MPD requests and a corrected verb in a doc comment. I'll keep the style consistent there.

The riskier part is callers. Any code that passed an anonymous object or a different type to FetchEntityAccrualDetailsOverview will stop compiling. Callers that cast the old `object` results, or read fields from `CrewAllotmentBankDetails`, need updating. That breakage is the point, but I need to search every call site and mock of these interface members. Test doubles that implement the interface will fail too. For GetClientUnderfundingDetail, I'm choosing `IEnumerable` over `List`, so callers that index into the result need a `ToList`. I also need to check that the server really returns an array there and a single object for the bank detail, because a wrong shape fails at deserialization at runtime, not compile time.

Tests should pin the wire contract. For each changed method, I'll feed a canned JSON response through the client and assert it deserializes into the declared type with key fields populated. That covers a paged envelope holding EntityInvoiceDetails items, a single AccountingCompanyBankDetail, and a list of AccountingCompanyPreview. For FetchEntityAccrualDetailsOverview, I'll assert that a populated EntityAccrualDetailsOverviewRequest serializes to the body the endpoint expects at the same route.